Three faults in the PID tool need fixing. Saving the PID list corrupts any mode above 09, because the stored mode is hex text but is written as if it were decimal. Opening PIDList.bin fails when the install folder is read-only or the file is already open elsewhere, even though the file is only read. A failed device initialisation leaves the device open and still selected. Each should behave correctly.

When the list is saved, each row's hex PID picks a PIDlist entry, and its Mode, a hex string such as "01", goes through Convert.ToByte with no base. That parses it as decimal. It matches the hex value only for 00 to 09; "10" comes out as ten, not sixteen, and "0A" throws. The comment there already records this. Passing base 16 to the two-argument overload fixes it and keeps the single byte that readers expect, so the eleven-field record layout does not move. I will keep only the first sentence of that comment, since the warning no longer applies. A test should round-trip modes such as 01, 0A and 10 and confirm the bytes are 0x01, 0x0A and 0x10.

The FileStream on PIDList.bin is opened with FileMode.Open only, which defaults to read/write access, yet the code only reads it through a BinaryReader. Asking for FileAccess.Read removes the needless write request. On the init-error path the code shows the device error code and returns, but it leaves the device open. Before returning I will call TormeTra.CloseDevice with TormeTra.DeviceID and set DeviceToUse to null, so a later attempt starts clean. I should still check that CloseDevice can cope with a device that did not finish initialising.